Saving the surface filling library from the Surface Filling Editor leaves it in a broken state for the rest of the session. After that save, walls drawn with the wall tool fall back to the plain unified filling and lose their layered geometry. Saving should not change how existing fillings resolve, so walls keep their detailed mesh after a save.

In ScpSurfaceFillingParamLib, SaveLib calls PrepareForSave and then base.SaveLib, and that is all it does. PrepareForSave probably clears or rebuilds the internal lookup list that maps elements to their filling parameters, and nothing refills it afterwards. A wall created after the save then finds no matching filling. It gets the unified filling's 20 vertices instead of the layered mesh. My fix is to call OnLoad at the end of SaveLib so the lookup is rebuilt from the saved data. I prefer this to changing PrepareForSave, because that method exists to put the data into its saved form. I also prefer it to calling LoadLib, which would read the file again for no reason. Other callers of PrepareForSave still need a look in case they have the same issue.

For the test, I am extending the existing wall test. It switches the ImporterSwitcher_Dropdown to SURFACE_FILLING_EDITOR, clicks Save_Button, and only then draws a wall from (0,0,0) to (4,0,0). It checks that the mesh bounds are still (4.00, 2.50, 0.30) and that the mesh has more than 20 vertices. That confirms the library resolves fillings correctly after a save, not only after a fresh load.